The split-container code describes its grid tracks with a type and members whose names are unclear (Y0U, usto, Gst8). Reading any layout setup means guessing whether a track is proportional, sized to content or fixed. The track sizes should instead be written with the descriptively named grid track size type in the MelsaVan grid models, and its proportional, fit and fixed members. Callers should then say plainly what each row or column does. Layout behaviour must not change: same track counts, same sizes, same default when no size is given.

Here is what the splitter class in namespace fAW does now. On setup it puts a single track on the cross axis, using Oshq when Vertical and nshJ otherwise. That track takes one proportional share (x0g.Y0U.usto). The code then sets the two starting tracks along the main axis from first.GridSize and second.GridSize. Goy takes a size for an existing item. go0 adds an item at the end: it passes the current count as the index to eov and falls back to x0g.Y0U.Gst8 when the caller gives no size. The logic is fine. The trouble is only that every signature and list here is typed with names that say nothing.

My plan is to type all of these with the grid track size type and use its members by their meaning. usto becomes OneProportion and Gst8 becomes Fit. In the other files, bstI becomes Fixed. I'll write the type as global::MelsaVan.Models.Grid.GridTrackSize instead of adding a using directive here. This file already qualifies types inline, and anchoring the path at global avoids any chance that a nested namespace or type called MelsaVan or Models inside fAW steals the lookup. Other files that use the type heavily, like the ones that build panel rows, can import the namespace and use the short name instead.

The edge case to watch is go0's optional parameter. It defaults to null and is merged with ??, so the new type has to stay a reference type for this to compile unchanged. I believe it is, but I should confirm it. The generic List element types in the constructor change too, and they must match whatever Oshq and nshJ accept. Other callers, such as the property panels, the filter bar and the preview grid, pass arrays to those same methods, so both lists and arrays have to keep working. Every call site across the project must switch together, and I still need to search for any remaining Y0U references.

Nothing should behave differently, so tests should pin that down. A newly built vertical and horizontal splitter should have exactly one OneProportion track on the cross axis and two main-axis tracks taken from the two child sizes. An item added through go0 without a size should get a Fit track at the end. Goy with an explicit size should store that size on the item's track.